Vehicles that are not in the hot list end up flagged as hot. This happens because their lookup position counts as being near the top of the list. Only vehicles actually in the hot list, within its first tenth, should get the hot flag, so listings don't mislabel ordinary stock.

Inside the loop, each vehicle's IsHot is set by comparing hotVehicles.IndexOf(vehicle) against hotVehicles.Count * 0.1. The comment says to mark the first tenth of the hot list. IndexOf returns -1 when the vehicle is absent, and -1 is always below the limit. Any vehicle not in the hot list therefore passes the check and is marked hot. When the hot list is empty the limit is 0, and absent vehicles still pass because -1 < 0.

The simplest fix keeps the existing position rule and first checks that the vehicle was found. I store the index once, require it to be non-negative, and then compare it to the tenth. I could have used a separate Contains call, but that searches the list twice for no benefit. I'll keep the floating-point comparison as it is, so 50 hot vehicles still means indices 0 to 4. Tests should pin down three things: an absent vehicle gets false, including with an empty hot list; index 4 of 50 gets true; and index 5 of 50 gets false.